Choosing 取消关注 on a user in the school tree does not end the current user's own follow of that person the way 取消好友 in the main window's friend menu does. It should, so that unfollowing from the school tree behaves the same as removing the friend from the main window.

Right now the 取消关注 case takes the selected TransCommand.User from tvSchool and sends a DeleteFirend command with Flag = 3. The comment above the neighbouring cases already says that 关注 sends what the main window's friend menu sends for a user. 取消关注 should match that menu in the same way, as the counterpart of 取消好友 there, but it uses a different flag. That probably makes the server do something other than drop the user's own follow. I still need to look at what value 取消好友 sends in the main window to confirm it is 1. Flag = 3 suggests another kind of removal, but I won't guess what it does.

The fix is to send Flag = 1, keeping the same command, ToUserID, and Send call. I'll extend the comment so the pairing with 取消好友 is recorded. Rebuilding the payload some other way isn't needed, because only the flag differs. A test should check that unfollowing from the school tree produces the same DeleteFirend payload as 取消好友 for the same user.